The centred row layout misbehaves in two ways. It also moves controls nested inside child containers, so their internal arrangement gets scrambled. And once there is more than one row, the block of rows sits noticeably off-centre vertically, because the gaps between rows are ignored. Only the container's own visible children should be arranged, and the whole block, gaps included, should be truly centred top to bottom.

Right now Layout builds its list from AllControls(parentControl.Controls), which flattens the whole control tree. Any panel or group among the children has its own descendants pulled into the row list as well. Those descendants then get positioned as if they belonged directly to the container, even though their coordinates are relative to their own parent. The fix is to enumerate parentControl.Controls directly, casting each entry to Control in the query, and keep the Visible filter. Chunkify and the row height and width measurements then work only on direct children. Nested containers still arrange their own contents through their own layout. I should check whether AllControls is used anywhere else; if not, it can probably go.

The vertical start is height/2 minus half the summed row heights, so the spacing between rows is left out. I will add RowSpacing times (row count minus one), which is exactly the number of gaps between rows. For a 200-high container with rows of 40 and 30 and spacing 5, integer division gives 75/2 = 37, so y = 63. With no visible controls the count is zero and the term goes negative, but nothing is placed, so it is harmless. I still need to confirm that the placement loop actually adds RowSpacing when it steps down a row, because otherwise the new centring would not match.

Tests should check two things. The first is that worked example, y = 63. The second is that a control inside a child panel keeps its position after the parent lays out.